The share-kind and risk-severity names are being revised across the project. This auditor still uses the old ones, so it will no longer build. It also needs to decide which of the renamed kinds get an NTFS read. A failed subfolder walk should be reported at the reworked severity level.

Today the auditor marks a share as reachable, meaning its path's NTFS ACL is read, when its kind is Disk, PrintQueue or Device. Other kinds keep the NotApplicable snapshot. When the subfolder walk throws, it copies the partial findings and appends a SUBFOLDER_WALK_FAILED finding at RiskSeverity.Warning. The enums are changing elsewhere: RiskAnalyzer's drive check now reads Disk, Admin and Special. So this file has to follow. I map the print kind to ShareKind.Printer and the remaining reachable kind to ShareKind.Special. I rename each reference directly rather than keeping aliases for the old names, so there is one vocabulary. For the walk failure I use RiskSeverity.Review. An incomplete walk is something for a person to check, and the old Warning level is being replaced.

Whether Admin shares should also be reachable here probably needs a look, since RiskAnalyzer's root NTFS-unread check treats Admin as a drive kind. Tests should pin down three things. A Special share gets an NTFS read. A share outside the reachable kinds keeps NotApplicable. A walk that throws yields a Review-severity SUBFOLDER_WALK_FAILED finding alongside the partial results.